In the DataAnalysis view model, the loop that copies a value from DataAnalysisQuery by matching property name uses a vague loop variable, `item2`, beside the outer `item`. It is easy to mix the two up when reading. The variable should have a clear name, with behavior unchanged.

The inner loop walks every public property of DataAnalysisQuery. When a property's Name equals parmName, it reads that property's value and passes it to g.SetValue on item. A null value stays null; any other value becomes its ToString text. The loop variable is called `item2`, while the outer object being written is `item`. That pairing suggests the two are the same kind of thing, yet one is a PropertyInfo on the query and the other is the target instance. The difference is easy to miss, especially next to the comment that explains the lookup.

I'll rename the variable to `queryProperty` and update its three uses: the declaration, the Name comparison, and the GetValue call. Nothing else depends on the name, since it is scoped to the foreach. The loop still runs over all properties, matches only exact names, and handles nulls the same way, so no test needs to change. Existing behavior around SetValue should simply still pass.